The methods this control calls on QueryBuilder to raise its events have names that do not say what they do. ControlCreated, ControlDestroying, EditingEditProps and ControlEditPropsAccepted read like events or state rather than calls that fire events. The properties-dialog pair also hides that it wraps the properties dialog. The calls should read clearly as event raisers so maintainers can follow the control's lifecycle and dialog flow.

In this file the control calls into QueryBuilder at four points. When it creates a control for a slot, it calls ControlCreated right after RestoreControlState. When it tears one down, it calls ControlDestroying before SaveControlState and Hide. Before showing the built-in properties form, it calls EditingEditProps with a ref flag, and if a handler sets that flag it returns without showing the form. After the form's Edit succeeds and NotifySQLUpdated runs, it calls ControlEditPropsAccepted. These names read like event declarations, and EditingEditProps and ControlEditPropsAccepted do not say they bracket the properties dialog. Other parts of the project are also getting readable names, such as the event backing fields becoming linkCreatedHandler and similar, so this fits that cleanup.

I want to rename the raisers to FireControlCreatedEvent, FireControlDestroyingEvent, FireBeforePropertiesDialogEvent and FireAfterPropertiesDialogEvent, and update the comment that mentions EditingEditProps. Call order, arguments and the ref-flag early return stay the same, so behaviour should not change. The definitions in QueryBuilder and every other caller have to be renamed at the same time; I still need to search the project for those. A test should check that the events still fire in the same order, and that setting the flag in the before-dialog handler still stops the form from appearing.